The HB regression engine reports wrong variance summaries for the population covariance. After burn-in, on each saved draw, it adds up every entry in the upper triangle of each row of Lambda. The value reported per variable therefore mixes in covariances with later variables instead of being that variable's own variance. It should be the average of that variable's own variance across saved draws. Separately, computing t-ratios or writing case output with no progress reporter attached crashes with a null reference. Progress reporting should be optional for these output paths.

In the sampling loop, once bHasBurnedIn and bSaveThisDraw are both true, the code goes through each iVariable. For each one, it adds mtrxLambda[iVariable][iDimension] to adMeanBeta[iVariable] for every iDimension from iVariable up to Provider.VariableCount - 1. The comment says the summary later divides by SavedDrawCount. So each reported value is a per-draw average of a row sum of the upper triangle. Only the last variable gets a clean number, because its row has just the diagonal term. Every other variable also picks up its covariances with the variables after it. Those can be any sign and have a different meaning, so the summary is not a variance for any variable except the last one.

The fix is to accumulate only mtrxLambda[iVariable][iVariable] and update both comments to say diagonal. I also considered keeping a separate accumulator for the off-diagonal terms. Nothing in this block uses the upper-triangle sum as a quantity in its own right, though, so dropping it is simpler. I still need to check the code that reads adMeanBeta. If a label or later calculation assumes the row-sum meaning, it will need adjusting. I also need to make sure the array is reset before the loop starts; I think it is, but that is outside this block.

The second problem is in the t-ratio calculation and in the several "Writing case" loops. Each one calls progress.SetStatusMessage on every respondent without checking progress first. If a caller passes null, perhaps from batch or test use, these loops throw. I will guard each call with a null check. Making the parameter required, or substituting a do-nothing reporter at the top of each method, would also work. The guard is the smallest change and leaves signatures and callers as they are. The message text and the fraction reported are unchanged. I should also search for any other unguarded progress uses in these methods.

For tests: build a known Lambda, for example a 3×3 with distinct diagonal and off-diagonal values, across a few saved draws. Then assert that the summarised per-variable value equals the mean of the diagonal entries only. Use nonzero off-diagonals so a regression back to row sums would be caught. Add a case with a single variable as well. Then run the t-ratio routine and each output path with a null progress argument and assert that nothing throws and the output matches a run made with a real reporter.